Simulated touches from the scripted driver carry a computed deltaPosition. The game code no longer reads it. The swipe handling in Touch_Behavoir and Movable_Object no longer uses the per-frame delta, end position or phase. Every call site still has to pass a "last" position just to fill that field. I want the fake touch built only from phase and position, so the harness stays in step with what the game consumes.

Right now Finger takes a phase, a position and a last position, and sets deltaPosition to position minus last. Because of that, the drag command in Program keeps a running `last` variable through its interpolation loop. Tap and Ended events pass the same point twice to get a zero delta. The test that raises a swipe and the Play.Touch helper do the same bookkeeping. That effort no longer pays off. Touch_Behavoir drops its unused read of deltaPosition in the Moved branch. Movable_Object stops computing worldEnd and reading currentTouchPhase, because the target comes only from the swipe start point. So I'm cutting Finger down to phase and position and leaving deltaPosition at its default. I'm not keeping an optional third parameter, because a value that nothing reads is only noise.

Every caller has to change together: the tap and drag cases here, Play.Touch, and the swipe test in GameTests. The drag loop still steps `next` from `from` to `to` over dragFrames Moved events, and its Began and Ended points stay where they were. Tests should confirm that the swipe test still records the expected swipe with the plain positions. Taps and drags driven by the script should still move blockers as before. Any remaining reader of deltaPosition in the other changed files needs a check, since it would now always see zero.